The hardware notification handlers, DoorModeHandler among them, run as async void. When a notification is published, nothing waits for them, and their exceptions never reach the caller. Publishing should wait for each handler to finish, and any failure should surface to whoever published the notification.

DoorModeHandler derives from the MediatR-style base class NotificationHandler and overrides its synchronous Handle with an async void method. The publisher therefore returns at the first await. A fault either vanishes or lands on the synchronization context, and the comment on the method says callers cannot await it or see its exceptions. The root cause is the base class shape: its synchronous Handle leaves no Task to return. Wrapping the body in Task.Run or adding more logging would not help the caller. So I'll implement INotificationHandler directly and expose a public async Task Handle that takes the notification and a CancellationToken. The publisher can then await it.

The same pattern runs through the sibling handlers: DoorMask, the use-limit handlers, output point, monitor point group, input mask and the momentary unlock handlers. They all need the identical conversion, and their doc comments should stop describing async void behaviour. For now the token is accepted but probably not used. The Task and CancellationToken usings may need checking in each file. A test should publish DoorMode with a failing context factory and assert that the exception reaches the publisher. It should also check that the queued entries exist by the time publishing returns. Since this handler only adds audit entries and does not save them, the test shouldn't expect a saved audit.